The client's copy of this reward/display message is out of date with the server's protocol. It has no way to carry the full details of a monster granted on the spot, or the uid-and-amount record for the item involved. Both values must deserialize so the client can show and track what was received.

Today the nested message class in this Protocol contract defines fields up to `show_type`, and nothing higher. When the server fills in the monster payload or the uid/amount payload, protobuf-net has no property to put them in. At best they land in the extension object, where game code cannot reach them in a typed way. The fix is to mirror the updated .proto by adding an optional `instant_monster_meta` of type `MsgUserMonster` and an optional `uid_data` of type `MsgUidAndAmount`. They take tags 4 and 5, default to null, and follow the same generated pattern as the existing properties. I'm not reusing a generic container, since the other contracts in this update also gain typed fields the same way.

Edge cases: both fields are optional, so older payloads without them must still decode, with null values. Callers need to null-check before use. The related contracts for equipment, clan and rune also move together, so the whole protocol set should be updated at once. A test should round-trip a message with and without tags 4 and 5, and check that the nested monster and uid/amount values survive.